The test host serves only fixed pages by path and returns 404 for anything else. That means nothing can check that a fetch from the view really sends the method, headers and body it was given. The host needs an endpoint that reports back what it received, so the new fetch tests can assert on it.

Right now the request handler in TestHost logs each request into Requests. It looks the path up in Pages and sets 404 with a "Missing" page when the lookup fails. Then it writes the page as UTF-8, with the content type based on whether the path ends in ".png". A static page can't tell whether a POST carried its body or whether an X-Test header arrived. So the fetch tests (FetchText, FetchDataUrl, FetchBytes) have nothing to assert on beyond the fact that a page loaded.

I'll special-case "/echo" ahead of the Pages lookup. It replies with the method, the X-Test header value and the request body read from InputStream, separated by spaces. When the header is missing, Headers returns Nothing and the interpolation gives an empty string, so "PUT  x" ends up with a double space. The test relies on exactly that. Registering a static page through Serve wouldn't work, because the reply has to depend on the request. Since the echo check matches only "/echo" and the Pages lookup still runs for every other path, "/missing" keeps giving 404, and fetching it should yield an empty string. The content type stays text/html, which FetchDataUrl's "data:text/html" check probably depends on.